The recovery menu opened from a battle log's Recovery button should offer real rental heroes. These are heroes that other players on the server own. Today that list is not filled from the server, so a player cannot borrow another player's hero for the next battle.

When the menu opens, it should fetch the rental list from the server once. Each hero should show its owner's name, its rank and its cost. The player should be able to pick one hero and one spell and see the combined cost. On confirming, both choices should be carried into the next battle's recovery items.

The heroes tests build every scenario through AtBase. It plays a first run to get a server state, then rewrites the single player's save with the fields given, as name/value pairs, before logging in again. The server file only ever holds that one player under server["players"]. No other player exists whose units could be lent out, so rental heroes cannot be exercised at all. The game side has the same gap: the recovery menu's hero list does not yet come from the server. Units synced by other players are the natural source, fetched through an endpoint such as apiendpoint/hero_rental_data.

I want a second player seeded on the server without disturbing the existing callers. I keep AtBase(params object[]) as a thin forwarder to a new overload that takes a lender pair (hero type, level) ahead of the params. Passing null there means no lender. When a lender is given, I clone the first player's stored entry rather than build one from scratch. A clone keeps every save field the server and client expect valid. I then change only what matters: a name in sNameArray, a uid of "lender", a pid of "2", and one extra pUnit entry. That unit has m_eCharaType and m_iLevel from the pair, m_iNum of 1 and m_bRental false. It is the lender's own hero, and probably a unit that is itself borrowed should not be offered again. I store the entry under the "lender" key so it cannot collide with the player under test, who should probably never see their own units in the list.

Overload resolution needs a check. AtBase(null, fields) with an object[] should bind to the int[] overload, not to the params form expanded with a null first element. AtBase(new[] { ... }) should also reach the lender overload with empty fields. Existing calls that pass strings and ints stay on the params version.

The menu is reached from a battle log entry, but nothing builds battle log items yet. So the test finds RecoveryMenu under UI/Camera/Anchor, activates it, and calls Initialize itself, just as MapEditorProc would. Beyond the test, the server handler has to return other players' units. RecoveryMenuManager has to request them once and fill Hero/List/Grid with name, rank and cost. Its OK handler has to write the chosen hero and spell into GlobalVariable's RecoveryItemManager.

The test should pin several things down. The endpoint is called exactly once on opening, which guards against a duplicate request from Initialize plus an enable hook. The first grid item shows the lender's name "Bea", Rank "2" and Cost "6" for HERO_BARUKYURIA at level 2. After the player picks that hero on the Hero tab and the first spell on the Magic tab, SetList/Cost reads "7", so the total includes both picks. Pressing OK makes IsSelected true. The recovery item manager then holds two items: the hero at index 0, and the Explosion spell with a capacity of 1.

I can't confirm the cost rule from here. The test fixes the value shown for this hero and level; the rule itself stays with whatever the game's tables define. I still need to check that the server handler reads the lender's pUnit as stored in the save JSON, and that the name field is decoded the same way the rest of the UI decodes player names.